When a timed block's end passes, the ban is lifted, but the history records it as "Unblocked Ulla by Tess". That reads as though the host undid the block by hand. The history should instead say that the block simply ended, credited to nobody, so hosts and moderators can tell a lapsed ban from a deliberate unblock.

EndTimedBlocks runs every 30 seconds via Once("block-expiry", 30f). For each BlockExpiry entry whose end has passed, it calls HostUnblock with PhotonNetwork.LocalPlayer. That reuses the Block List's own unblock path, so the history gets an "Unblocked … by <host>" entry, and the test currently pins exactly that wording. The cause is the reuse itself: HostUnblock attributes the action to whoever calls it. Adding a flag to HostUnblock would muddle a path meant for real unblocks. I would rather do the four steps inline: take the name from Guard.NameOf (or "" if unknown), call Guard.Unblock, clear the end with BlockExpiry.Set to 0, and add a history entry of a new BlockEnded kind with an empty actor.

The history's text for that kind needs its own wording, which probably lives in the History code and still needs a look. The test should require "[History] Block ended Ulla" and also that no "Unblocked Ulla" line appears. It should keep checking that the player is off the block list, that BlockExpiry.Until is 0, and that Ulla can rejoin while Uwe stays banned.